Two mission bugs need fixing. Missions already completed in an earlier match are being tracked again. The stored per-slot hold flags are read on startup but then thrown away. Separately, the "SenseiLvl5Training" mission completes whenever the player trains with paddle 0, whatever the sensei's level. Completed missions should stay done, and that mission should require an actual level-5 sensei.

In the setup block, holdMission1 through holdMission3 are read from EncryptedPlayerPrefs under "mission1hold", "mission2hold" and "mission3hold". Right after that they are reset to 0, so GetListeningMissions treats every slot as open and re-arms missions that are already complete. The fix is to drop those resets and let the stored values reach GetListeningMissions. I should still check that GetListeningMissions reads the hold flags the way I expect. A test should set a hold flag to 1, then confirm that slot's mission is not re-armed.

For the sensei mission, the listenSenseiLv5Training branch only checks paddle==0. ReportSenseiLevel receives the level but only passes it on to MissionsSenseiLevel. I'll store that level in a field and add senseiLevel >= 5 to the condition. If the level was never reported it defaults to 0, so the mission won't fire, which is correct. I'm using >= 5 rather than == 5 so higher levels also count. Tests should show that paddle 0 with a level below 5 does nothing, and that level 5 or above completes the mission once.